The loop that restores level progress from the saved profile names its key variable `locId`, although it holds a level id and feeds `maxSavedLevelId`. Serialization also carries a redundant `JsonData` cast. Both are misleading to readers, so the code should say plainly what it does.

When loading, the code walks `mProfileData.levelsProgress` two entries at a time. It treats the even entry as a key into `mLevelsProgress` and the odd entry as its value, and it tracks the largest key in `maxSavedLevelId`. The key variable is called `locId`. Right above it the method resets `maxSavedCompletedLocId`, which really is about locations, so the name invites someone to mix up level ids and location ids. I'm renaming it to `levelId` inside that loop only. No behaviour changes, and nothing outside the loop refers to it.

In the serializer, the result of `JsonMapper.ToJson(mProfileData)` is explicitly cast to `JsonData` before it goes into `jsonData` and on to the StringBuilder. `ToJson` probably returns a string, and `JsonData` probably converts from string implicitly, so the explicit cast adds nothing. I'm dropping it and keeping the same assignment, so the appended output should not change. I still need to confirm that implicit conversion exists so this compiles. A round-trip test, saving a profile and loading it back, should pin down that level progress and `maxSavedLevelId` are unchanged.